The start-up test looks up the game camera through a keyed generic instance lookup. The injection API available to the test build probably does not support that overload, so the suite fails to build or run. The test should keep checking that the named camera binding resolves to the same Camera found under main.

The test builds main, then checks several things: OpenIAB sku mappings, that Social.Active is a PlayGamesPlatform, that the Camera child of main is the same object bound under QuareDorElement.GAME_CAMERA, and that IGameModel resolves to one shared instance. The camera check calls Main.GetInstance<Camera>(key), the keyed generic form. The other test files are also moving keyed lookups to GetInstance(typeof(T), key), for example the GameObject holder lookup in the game tests. So the keyed generic overload is probably not something the tests can rely on. The unkeyed generic GetInstance<IGameModel>() stays as it is.

I will switch to GetInstance(typeof(Camera), QuareDorElement.GAME_CAMERA). Assert.Same compares references, so the object it returns needs no cast, unlike the holder helper that reads .transform. The test should still show that the binding named GAME_CAMERA returns the exact Camera under main, and that IGameModel is a singleton.